The address-book tests don't behave like a user. They call code-behind click handlers by name, such as BtnAddNewAddress_OnClicked, BtnEditAddress_OnClicked and BtnDelAddressItem_OnClicked, through a helper borrowed from the history tests. To set a default address, they build the list's right-swipe template by hand and fire its button directly. So a button that is hidden, mislabeled or unreachable by swiping would still pass. The tests should tap the visible "+", edit, star and delete buttons on the address list, and swipe a row open as a person would. The current assertions should stay.

Today the address tests rely on Click, statically imported from HistoryTests. It takes a handler name and, optionally, a list name and row index. It probably finds the handler by reflection and invokes it with the row's binding context. The default-address step goes further. It posts to phone.Loop, calls CreateContent on the SfListView's RightSwipeTemplate, and binds the result to Addresses(phone)[2]. It then looks for the single ImageButton, sends it a click through IButtonController, and runs until idle. None of this shows that a user could see or reach those controls. The handler names are also an implementation detail, so renaming one breaks the tests for no visible reason.

I want each step to go through what is on screen. Adding an address becomes a tap on "+". Editing row 2 and deleting row 0 become taps on the buttons inside those rows by their text. Phone.Item with a list name and index is already used elsewhere to pick a row. I'll pass the button's text, or its glyph written as "U+F014" for the icon-font delete button. The star button lives only in the swipe template, so I need a real swipe on row 2 before it can be tapped. Phone needs a way to swipe a list row open, and I still have to check how that is exposed.

Edge cases matter here. "+" has to match only the add button on MyAddressListPage. A second "+" on that screen would make the tap ambiguous. The swipe must be done on the row after its rename to "خانه مادربزرگ", and the star must be found inside that row, not elsewhere. The "بلی" confirmations still follow the star and the delete. The empty-list test that adds an address at 10,10 gets the same "+" tap.

Once nothing here uses Click, the static import of HistoryTests goes. The history tests move to tapping as well, so Click and its reflection code can be deleted there too. The assertions must stay exactly the same. The titles read "خانه", "محل کار", "خانه پدری" before the edit, and row 2 reads "خانه مادربزرگ" after it. IsDefault is false, false, true after the star. Two addresses remain after the delete.